The first-pay switch states are getting clearer names: one for a closed button, one for the opened state that shows the change window. The lobby and the after-payment flow still use the old names. They must follow the rename, and the lobby button must behave exactly as before.

Today the lobby view reads `m_firstpay_model.GetSwitchValue()`. If the value is `CLOSE_BUTTON`, it hides `goFirstPay` and returns. If it is `MOVING_BUTTON`, it shows the button with `goFirstPayEffect` turned on. Any other value shows the button still. `AfterFirstPayCommand` sets `MOVING_BUTTON`, then calls `SetBtn(1)` and dispatches the switch and change-window events. The `FirstPaySwitch` enum is probably being renamed elsewhere. Once it is, these references stop compiling, and they also stop matching what the states now mean.

I will do a straight one-to-one swap: `CLOSE_BUTTON` becomes the closed value and `MOVING_BUTTON` becomes the opened-change value. The branching, the early return and the fall-through stay as they are. I am not adding a mapping layer or keeping aliases, because that would leave two names for each state. I am also adding an `IFirstPayModel` interface, typed on `FirstPaySwitch`, so the model's contract is written down.

Every other use of the old names still needs a look; a project-wide search should turn them up. A test should check three things: the value the command stores makes the lobby show both the button and the effect, the closed value hides the button, and any remaining value shows it still.